When a waist line (YaoXian) is created by dragging onto walls, it ends up at the wrong height whenever the program's panel scale differs from the furniture scale. The default margin above the floor should come out at the intended real-world height regardless of the current program's scale.

In DragEndCreateLoadingBox, for each wall side I call NewYaoXianDto and pass DownloadAndCreateAssect.defaultYaoXianMarginFloor directly as the height. That default is a height in millimetres, but the waist line's panel works in the units of the current program, which are set by ShareMethods.currentProgramData.Scale. ShareMethods.furnitureScale is the other scale in play. Passing the raw constant only gives the right height when those two scales happen to match, which is probably why it looked right in some projects and wrong in others.

The fix is to convert at the call site: divide by ShareMethods.furnitureScale and multiply by currentProgramData.Scale before handing the value to NewYaoXianDto. I'm not changing the constant itself, because other places that use defaultYaoXianMarginFloor probably still want the millimetre value; that needs a quick check. I'll add a comment saying the argument is in panel units.

A test should compare the serialized YaoXianDto's margin against the expected value under two different program scales. One of those should equal furnitureScale, so I can confirm the value stays the same when the scales match.